A reserve sale whose seller is typed, printed and then loaded again on the same screen shows no seller name. The seller code is back in its field, but the name label stays blank. Reloading an operation should always show its seller's name, even when that same code was typed there before.

The setter of PN_Text's Text remembers the previous text in vTextAnterior, and a code put in that matches it is probably treated as unchanged, so no lookup runs. After Imprimir saves the sale, the screen is cleared. TextAnterior likely still holds "1". When Procura_Operacao puts "1" back into txtVendedor, the field sees no change and lblVendedor is never filled. I fix this in PN_Text: when the code sets the text to empty, vTextAnterior is reset to "" as well. Then the next code put in is looked up. Forcing a lookup in Procura_Operacao would only mend this one screen, while every PN_Text field cleared by code has the same stale memory. I also update the TextAnterior doc comment to say it is empty once the code empties the field.

In the existing reserve-sale test, I type seller "1" before the products and assert that lblVendedor reads "Administrador" after reloading, before the reversal.